When a clock window is reopened after a restart, it does not come back quite as it was left. The border color chosen in the clock setup dialog is lost. The window's size can also differ from the size that was saved, because the stored dimensions seem to be scaled a second time when the window loads. Users expect a restored clock to keep all of its appearance settings, its position and its exact size. A clock whose row is reused after being closed should likewise carry its settings over.

When a clock form loads with an existing row in the "Clocks" table, it sets Left, Top, Width and Height from that row. It then copies EUclock, ShowSecondHand, UpdatesPerSecond and a set of colors onto clockCtrl: BackColor, FaceColor, ScaleColor, LabelsColor and so on. The colors are stored as ARGB integers. logWindowStatus writes the same fields back. ClockBorderColor is missing from both directions, so a border color set in frmClockSetup never reaches the journal and is never restored. The size issue probably comes from the form's auto-scaling. Width and Height are assigned from values saved after the form had already been scaled to the font, and the form then scales again when it is shown. The result is drift.

For the color, I add a BorderColor column read and write next to BackColor, using the same FromArgb/ToArgb pattern. I also copy it in the two places that duplicate Clocks rows field by field, one from dsPrivEko and one from dsLog. Otherwise the value gets dropped whenever a row is copied. The schema for the Clocks table probably needs a BorderColor column. That still needs a check, and so do older journals that lack it, since Convert.ToInt32 on a missing or DBNull value would throw.

For the size, I set AutoScaleMode to None only on the branch that restores a saved geometry. Freshly created windows still get normal font scaling, and only the already-scaled saved values are exempt. Compensating Width and Height by the scale factor would be fragile. The plain window form restores geometry the same way, so it gets the identical one-line fix.

The test should open a clock and set a non-default border color and standard mode through the setup dialog. It should move and resize the window and check that the journal reflects the changes. Then it should close the clock, confirm a new clock reuses the row with its settings, and restart. After the restart the test must see the same border color, location and exact size. OnDoubleClick is probably declared on a base class of ClockCtrl. The Ui.Call helper therefore has to walk base types to find private methods.